Payments go wrong on machines with a non-English regional format. Under a culture such as German, an amount like "12.34" is read with the wrong decimal separator, so the terminal gets the wrong minor-unit value. Separately, if the shipped config lacks the "portNo" setting, or the config file is missing entirely, payment fails with an "Object reference" error instead of falling back to device detection.

Today the amount string goes through Convert.ToDouble(Amount) * 100 and then Convert.ToString, and both calls use the current culture. Under de-DE the "." in "12.34" is treated as a group separator, so the value sent is wrong. Double arithmetic can also produce values like 1233.9999… that print badly. I want to parse with CultureInfo.InvariantCulture into a decimal, multiply by 100, apply Math.Round, and format invariantly. That gives "1234" whatever the thread culture is. I'm not choosing a culture-aware parse, because the callers probably always send a dot-separated string. Forcing the culture at the boundary is simpler than asking every caller to format differently.

The port lookup returns config.AppSettings.Settings["portNo"].Value. When the key is absent the indexer probably returns null, and then .Value throws. I'll use null-conditional access so a missing key or missing settings yields null, and the caller can go on to other port detection. What the caller does with a null still needs checking. For tests, I'll switch CurrentCulture to de-DE, pay "12.34", restore the culture in a finally block, and check that the log contains "::::1234;1;1!". I'll also delete the port-config cache, write the config without the portNo entry and pay, then delete the config and pay again. In both runs the log must not contain "Object reference".